The chat user/room ordering enum cannot tell a user or room that has no stored order entry from one that is stored but not pinned. Its importance-style member names also don't match how the chat pinning code refers to order slots. I want both cases distinguishable, with member names that match the pin slots.

Today ChatUserOrderType has Normal = 0, Important = 1, VeryImportan = 2 and MostImportant = 3. The comment says the members are ordered by rising importance so sorting by the number sorts by importance. Because there is no value below 0, a user or room with no stored entry probably falls back to Normal and looks identical to a stored but unpinned one. I'll add Standard = -1 for the no-entry case. Its value sorts below everything else, so the ordering rule still holds. I'll rename the existing members to Undefinied, First, Second and Third and keep their numeric values 0 to 3, so persisted integers still map the same.

I'm leaving the Description keys untouched, so the localized labels stay the same. Standard gets no Description, and whatever turns Description attributes into text probably needs a check for a member that has none. Every reference to the old member names has to be updated across the chat code. A test should confirm that a stored entry with value 0 reads back as Undefinied, that a user with no entry resolves to Standard, and that sorting keeps Standard below the pinned slots.